The log tests in Gamma.Tests count "[Excep" lines in today's Log file by repeating the same query in several places. When that query's prefix or file name changes, each copy has to be updated by hand and one can be missed. Keep every test counting exception lines the same way, from a single place, with no change in behaviour.

Two tests take a before-and-after count of exception entries. One sets input_source_bit to 31 so that GetGammaTable fails, and expects exactly one more entry. The other runs RunTest and expects the count to be unchanged. Each of them repeats ReadToday("Log").Count(l => l.StartsWith("[Excep")) twice. If that expression drifts in one spot, say a typo in the prefix or the wrong log name, the comparison quietly measures something else. A "no new exceptions" test would then pass even when exceptions are logged. That is the real risk in the duplication.

I'll add a private static helper next to ReadToday and have all four call sites use it. I considered a more general helper that takes the log name and prefix as parameters. Nothing currently needs to vary, so a single fixed-purpose method reads more clearly. The assertions stay the same: before + 1 for the failing-config case, and equality for RunTest. No new test is needed, because the existing ones should behave exactly as they do now.